The project no longer compiles: two source files each declare a ScribbleManager class in the same namespace, and their members overlap. I want one consistent ScribbleManager so the group labelling and scribble font-resize commands build and behave the same way again.

Right now this file declares a full static ScribbleManager with LabelSelectedGroups, the size constants, IncreaseSelectedSize, DecreaseSelectedSize, a cached reflection handle _fontField for GH_Scribble's m_font, and ChangeSize. A second file also declares a static ScribbleManager in the same namespace. It has its own SizeStep, MinSize, a MaxSize of 200, its own LabelSelectedGroups, the Increase/Decrease wrappers and a ChangeSize. Two non-partial classes with the same name cannot coexist, and even as partials the duplicate members would collide. Deleting one whole file would be simplest, but the split can work if each member lives in exactly one place.

So I make both declarations partial. This file keeps the constants, LabelSelectedGroups and ChangeSize. The other file keeps only the Increase/Decrease wrappers. The clamp ceiling settles at this file's 100, not 200. I also drop _fontField here, so I need to confirm nothing still references it. A test should check that the project builds, that Increase and Decrease shift a selected scribble's font by 10, and that the size clamps at 5 and 100.